Only the GeraXML tests prepare the folder that EmissorNF's in-process code reads from, and they copy just the settings and QR addresses there. New tests of the sending chain need the same preparation, including schemas and every web-services file. One shared preparation is wanted.

Right now GeraXMLTestes takes AppDomain.CurrentDomain.BaseDirectory as its static Local. It copies QuateMex.xml and NFCeWebServices.xml from the assembly's output folder to Local + name whenever the two paths differ, then deletes History. This is needed because EmissorNF joins the base folder and a file name with no separator, and under the test runner that folder has no trailing separator. The upcoming sefaz tests, which sign, validate and send, go through the same paths. They also need the Schemas tree and any *WebServices.xml file. Copying those inside each test class would repeat this workaround in several places.

So I am moving it into Apoio as Local and PrepararLocal, and GeraXMLTestes will call it. It should walk the output folder recursively and create subfolders under Local + name. It should skip copying when the output folder plus a separator already equals Local, and it should always empty History. Tests must still find settings and schemas whichever form the base folder takes.